In the push-offer purchase handler, the per-click identifier passed into the payment info has an unclear name that says nothing about its role. Readers struggle to see what it represents. It should be named for what it is, a per-click payment session identifier, so the purchase flow reads clearly.

Right now the handler logs a ClickOnPushOfferEvent and then creates a fresh Guid into a local named idangerUiid. It builds a FastSpringSystem and a one-year mega-pack Offer in USD with the configured coupon, wraps the Guid and the offer in a PaymentInfo, and calls Pay. The comment already says the value is a new identifier per click, so that each Accept produces separate payment info. The variable name is unclear and carries none of that meaning. I'll rename it to paymentSessionId, which fits that comment.

This is a rename only. The Guid is still generated on every click and passed to PaymentInfo in the same position, so nothing changes at runtime. I could also rename the matching PaymentInfo constructor parameter if it has a similarly odd name, but that lives elsewhere and is probably worth a look. No new test is needed beyond the existing build and any checks that each click yields a distinct identifier.